The report's title row says "Salida del Archivo Clave 78111502" with the label "Aereo", but this report covers key 40101701, air conditioners. The header is wrong and misleads readers. It should show the right key and "Aires acondicionados", matching the sibling reports that share this layout.

Right now the title row writes two header cells in sequence. Each cell gets its width-45, left-aligned, black-font format first, and then setCellValueHeaderFila writes the caption. The returned column becomes the position for the next pair. The two captions are literal strings carrying the old key 78111502 and "Aereo". They were probably carried over from the air-transport report and never updated, so the only fault is the text. The column chaining and formatting are fine, and I keep them exactly as they are. The assignment to columna matters: without it, both captions would land in the same cell.

I only swap the two literals, to "Salida del Archivo Clave 40101701" and "Aires acondicionados". I'm not pulling them into a shared constant, because each report file owns its own title. The same stale text sits in the other report writers using this pattern (with col and colPos), so those need the same fix. A test should open the generated sheet and check that the title row holds both new captions in consecutive columns. It should also check that the blank spacer row before the label row, left by the two fila increments, is unchanged.